When the game leaves the menu scene, for example on loading the hub, whichever menu panel is selected by panOpen stays visible over the gameplay. Menu panels should appear only in the menu scene and be hidden in every other scene, so they stop cluttering play.

Right now the loop over pans activates exactly the panel whose index equals panOpen and deactivates the rest, with no check of which scene is running. If this object is also present outside the menu, for example after a load into hubScene, the panel at panOpen still turns on. The panels belong to the menu scene only. The fix I'm going with is to read SceneManager.GetActiveScene().name once before the loop, compare it to "menu", and fold that into the condition, so outside the menu every panel is hidden. I could instead skip the loop in other scenes, but that would leave any already-active panel visible, so I'd rather deactivate all of them explicitly.

The string "menu" has to match the real scene name exactly, and I still need to check that in the build settings. settingsPan is handled separately and still needs a look. A test should load a non-menu scene with panOpen set to a valid index and confirm that every panel is inactive. In "menu", only pans[panOpen] should be active.